Adding a supplementary report can crash with a NullReferenceException in the style model. It happens when the report's file type has no entry in the supplementary report file configuration, or when that entry's PM object path does not resolve to a style node, for example because an indexed collection along the path is missing. In those cases adding a report should quietly skip the shadow-property marking, as modifying one already does, and not throw.

UpdateReportShadowPropertiesForAdd reads PMObject straight off SupplementaryReportFiles[node.FileType]. If that indexer yields null for a file type with no definition, the member access throws. The result is then passed to GetStyleNode, and HasPropertyOrSection is called on whatever comes back, with no null check. The method's own doc comment says sectionNode is used without one. GetStyleNode can also throw on its own. When a path segment has an index like "Name[2]", it casts currentNode[collectionName] to StyleCollectionNode and indexes it directly. So if the collection is missing, or is not a collection node, we crash with NullReferenceException before we ever get a null back.

I want the add path to behave like the modify path: no definition, or no node, means nothing gets marked. In GetStyleNode I'll let the indexed segment produce null when the collection node is null. I still need to check whether the rest of the loop and its callers handle a null currentNode without trouble. In the add method I'll use a null-conditional on PMObject, return early when pmObject is null (next to the existing "Supplementary.ReportFiles" early return), and return when sectionNode is null. The doc comment changes to match. Tests should cover three cases: adding a report whose file type is unconfigured, a PM object path through a missing collection, and a valid path, which must still record the Enabled change.